The weather tests only ever check the summer road, and they depend on whichever road a run happens to pick. A summer rain storm should bring rain sounds and then thunder. Snow storms on the winter road and sand storms on the desert road should play the storm sound but never thunder, and nothing checks that today. I want tests that choose the road they need reliably, and coverage that winter and desert storms stay silent of thunder for as long as they last.

Right now `DayTurnsToNightAndTheWeatherComesWithItsSounds` calls `Launch(1)` and only halfway through asserts that `DayNight.mapPreset` is "Summer". So the test passes only while the default pick happens to be summer. The run seed comes from `GAME_SEED`, so I can steer it. I'll add a small helper that tries seeds one by one, relaunching scene 1 each time, until `mapPreset` matches the wanted road, and returns the seed it settled on. I prefer this to adding a way to force the season, because the tests then drive the game the same way a seeded run does. The helper takes a starting seed, so a second search carries on after the first. It does assume that some seed reaches every preset, or it never ends.

The new test runs Winter and then Desert. For each, it waits up to 64 seconds for the snow or sand emission, asserts that `stormSounds` is playing, and then steps up to 30*60 frames while the storm lasts, asserting on every frame that `thunderSound` is not playing. Checking each frame, rather than only at the end, catches a thunder clip that is short.

A few other things have to move with it. The base test class should clear `GAME_SEED` so a seed doesn't leak from one test into the next. The scene builder has to add `DayNight` before `ObjectPoolManager`, since that manager's Awake sets the season's weather on it. I'll leave a comment in the scene builder saying why the order matters.